The save tests in SaveTests are unreliable. Saved images left behind by earlier tests or runs can sit in the phone's SavedImages store and skew what a test counts. The app's async work may also not run on the phone's UI thread, because the shell phone is started when the test class is constructed. Each test should begin from a phone with no earlier saves. The app's async work should run the way it does on a device, so the save assertions can be trusted.

Right now SaveTests creates its ShellPhone in a field initializer by calling AppStartTests.StartApp(), so the app starts whenever the test class is constructed. The constructor only points PhoneStandIn.Pictures.Folder at a fresh temp folder. Nothing clears Shared/ShellContent/SavedImages in isolated storage, so files saved by another test, or by a previous run, are probably still there when a test checks what was saved. Starting the phone during construction probably also means the app's async continuations get posted to whatever context is current then, not to the phone's UI thread.

I'll make `phone` a plain field that the constructor doesn't assign. The constructor will open the user store and delete every file that the existing SavedImages() helper lists under SavedDir. I'll move the StartApp call into Quality(), which every test goes through before navigating to QualitySetting.xaml. That way the phone starts inside the test itself. Any test that touches `phone` without first calling Quality would hit a null, so I still need to check the other tests and Dispose. After this, the tests should show that only the saves the current test made appear in SavedImages.